The Portuguese translations for two presentations, "Restorative ART (primary anterior)" and "Restorative Composite (primary anterior)", wrongly say "molares decíduos" (primary molars). Portuguese users see the wrong tooth group. Both labels should refer to primary anterior teeth.

The SQL built into updateSQL sets presDescription1046, the Portuguese description, on AquariumPresentation rows, matching each row on its English presDescription. The rows for 'Restorative ART (primary anterior)' and 'Restorative Composite (primary anterior)' currently get text ending in "(molares decíduos)". That suffix was probably copied from the molar entries just above, such as 'Progression of Decay, Occlusal (primary molars)', which correctly uses "molares decíduos". The translated text then names molars when the English names anterior teeth.

The fix is to change only the Portuguese suffix to "(dentes anteriores decíduos)" in those two statements. The WHERE clauses stay the same, so they still match the same rows, and the N'' prefix stays so the accented characters are stored correctly. The same copy mistake may exist elsewhere, so other "(primary anterior)" entries in this script still need a look. A test should confirm that after the update both rows carry "dentes anteriores decíduos" and the molar rows still say "molares decíduos".